Poly2D has no way to find the nearest point on a polygon's boundary to a given position. Callers need that point and the edge it lies on, limited to a maximum distance. They also need a variant that only considers edges facing a given direction, for example ground below a spider. Without this, anything that places objects onto polygon edges has to reimplement the search.

Poly2D already has helpers that walk its vertex list m_Verts, using NumVerts and LineSegment, but none of them answers which edge is nearest to a point. I will add a plain query and an aligned variant. The plain one delegates to the aligned one with a zero direction and a threshold of negative infinity, so every edge passes the filter and the loop lives in one place. For each i I build the edge from vertex i to vertex (i+1) mod NumVerts, which keeps the vertex order. Its outward normal is RotateVector of the normalized edge by 90 degrees. An edge is skipped when the dot of that normal with dir falls below validAngleDot. Among the remaining edges I keep the closest point found with GetClosestPoint.

Distances are compared squared against maxDist squared. The comparison is less than or equal, so a point exactly at maxDist counts as found. When nothing qualifies, the out values fall back to the input position and a degenerate edge from pos to pos, and the method returns false. A degenerate polygon edge normalizes to zero, so it only passes when validAngleDot is at most zero. Tests should cover the nearest edge and point on a simple square, the exact maxDist boundary, the miss case, and rejection of edges facing away from dir.